In the generic XML data reader, the private fields that hold the current document's record list and the record being read are named with "actual", which reads as "real" rather than "current" to most English speakers. That makes GetValue, Read and the initialization code harder to follow, especially next to comments that talk about the current record. I want these fields renamed so their names say plainly "the list of records" and "the record currently positioned on", with the doc comments updated to match. Reader behaviour must stay exactly the same.

The reader keeps two pieces of per-document state: actualRecords, the XmlNodeList that the initialization step fills from getNodeList(document, _XmlSource.SearchPathList), and actualRecord, the single node that Read picks out by recordNumberCounter. GetValue then reads from actualRecord for every record-relative path type: RecordOuterXml, Xpath, XpathJsonConvertedForAbasXml, RealXPath, and the bracketed criteria form, which resolves path1 from it. "Actual" here is a false friend for "current", and the doc comment on GetValue already reasons in terms of "the current record". So the name works against the explanation right next to it.

I'm renaming actualRecords to records and actualRecord to currentRecord. I considered keeping the parallel naming, for example currentRecords and currentRecord. But the list is not "current" in any useful sense. It is simply all the records of the loaded document, and it gets replaced as a whole when a new download is initialized. A plain "records" next to "currentRecord" makes the split between the collection and the cursor obvious. Longer names like recordNodeList felt redundant, because the type already says that.

Both fields are private, so every use should be in this class. That covers the declarations, the five reads in GetValue, the end-of-document check in Read (recordNumberCounter >= records.Count together with NeedsDownloading and DownloadFile()), the guarded fetch in Read, the RecordNameMatchRequired comparison against currentRecord.Name, and the assignment and the reset to null in the initialization try/catch. If the class is partial, or something reaches these fields by reflection, the old names would still compile or fail quietly, so that is probably worth a quick search across the project. Comments that mention the old names also need updating: the GetValue summary that says the field is null before a successful Read, and the note in Read that the list is null when the search path could not be resolved.

I'm deliberately touching nothing else. Read has an outer condition and an inner if that repeat the same null and count check, and initialization resets recordNumberCounter in two places. Cleaning those up is a separate change with its own risk. Mixing them into a rename would make it harder to confirm the rename alone is behaviour-neutral. Every condition keeps its exact comparison: the >= for moving to the next download, the < for fetching a record, and the null guard. Only the identifiers and comment text change.

The behaviour worth keeping in mind is exactly what the renamed comments describe. When getNodeList throws, the catch logs and sets the list to null, and Read then reports no rows instead of throwing. Calling GetValue before a successful Read still fails for the record-relative types, because the current record is null. Text and comment child nodes still count as records. A record skipped by the name-match rule still decrements reallyProcessedRecordNumberCounter so it doesn't count toward MaxRows.

For testing, the existing reader tests should pass unchanged, since nothing observable moves. If coverage is thin, I'd pin down four things. First, reading several records returns each record's values in order. Second, an unresolvable search path yields zero rows without an exception. Third, records whose name doesn't match RecordNameMatchRequiredValue are skipped and don't count toward the row limit. Fourth, GetValue before Read fails for an Xpath field but still succeeds for DocumentOuterXml.